The sync engine's HTTP client code names its request and response variables after a "user timeline", even though these methods send every kind of API call: POST, PUT and GET, through both HttpClient and the RestSharp-style client. Anyone reading or debugging the sync calls is misled into thinking the code is tied to a timeline feature. Please give these variables plain, accurate names so the request-and-response flow reads for what it is. Nothing about behaviour, logging output, error handling or the auth-expiry logout path should change. This is a readability cleanup only.

Right now the first method builds an HttpRequestMessage called requestUserTimeline. It adds each entry from Headers, logging all of them except Authorization and X-Auth-Token, and attaches a JSON StringContent for POST and PUT when Content is non-empty. It also adds an Accept header for application/json. It sends the message with a fresh HttpClient and stores the result in responseUserTimeLine. The second method calls client.ExecuteAsync with an existing request object and stores the result in a variable that is also named responseUserTimeLine. Both methods then branch on success, fill apiResult, and on a 401 with ThirdPartyLoginAccess set they mark the token expired, write the config file and call CheckAndLogoutAsync.

Nothing here is about a user timeline. The names are probably left over from a copied example, and they make a generic client look like it belongs to one feature. The casing is also inconsistent: "Timeline" on the request and "TimeLine" on the response. That makes searches unreliable. The fix is to call them request and response, which is what they are.

I considered more descriptive names such as httpRequest, httpResponse or restResponse, which would tell the two client styles apart. But each method uses only one client, and in the second method the outgoing object is already called request. So request and response are short and consistent between the two methods, and there is no clash: the second method only gains a response alongside its existing request. I also checked that no field or parameter named response or request already exists in the first method's scope, where a shadowing or duplicate-declaration error would appear. That is worth a compile to confirm.

I leave string literals alone on purpose. The log line "ResponseUserTimeLine.ErrorMessage : " keeps its text, because people may grep production logs for it, and changing log output is outside a pure rename. Likewise I leave the WriteResonseInLog and PrintEncruptedLog spellings as they are. They are members declared elsewhere, and renaming them would spread the change beyond local variables. The blocking .Result on ReadAsStringAsync in the failure branch also stays; it is a separate concern.

The same cleanup belongs in the sync helper. There, locals named data and data1 hold the deserialized table rows, and they become records. In the EanCodeDetail branch the typed sequence becomes eanCodeDetails, so it does not collide with the records variable declared after it in the same block. I should check that records in the Product branch and records in the later branch sit in separate scopes. They are in different if/else arms, so it should compile. All of these are local variables, so no callers outside the methods are affected.

Since behaviour is meant to be identical, the test bar is mostly that it builds and existing tests pass. If coverage exists, I'd want it to keep pinning down the results. A successful call should set IsSuccess, StatusCode and JSONString. A failed call should populate ErrorResponseString on the HttpClient path. A 401 with third-party login enabled should set ErrorCode and flag the token as expired. An empty body with an ErrorMessage on the RestSharp path should build an InternalException. Comparing log output before and after for one success and one failure would confirm that no message text shifted.